The TrackInfo field that holds the edition id is named Description. Ranking entries built from race results copy Description into Tag, which makes it look like free text. The code should say plainly that this value is the edition identifier, so readers don't misunderstand it.

When the player's race result is built, TrackInfo.Description gets EditionSettings.Edition.Id, not any kind of description. The ranking code then copies result.Track.Description, and PreviousResult.Track.Description, into the Tag of each RankingEntry. So Tag really carries the edition. The name Description hides that, and it invites someone to put a real description there later. I'm renaming the field to Edition. Adding a new field beside the old one would leave two names for the same data, so I'm not doing that.

The field keeps ProtoMember(2), and the rename doesn't touch the wire format, so serialized TrackInfo data still reads the same. Every reader and writer has to move together: the TrackInfo declaration, the object initializer in the result builder, and both RankingEntry initializers here. Anything else that still reads Description, such as UI or other ranking screens, probably needs a look. A test should check that Tag on the current and previous entries equals the edition id, and that a TrackInfo serialized before the rename still deserializes with the same value.